The rank board record uses misleading field names. Wins and losses are stored in fields called attacker and defender. Kill-streak kills go into a field called fly. Survival first-place finishes go into a field called air. Every caller has to know this mapping, and the code even needs a comment to explain it. That makes the result screen, the network sync, the lobby board and the tests easy to get wrong. The fields and the matching parameters should be named after what they actually hold. Stored values and behaviour must stay exactly the same.

RankService.RankBoardData currently has attacker, defender, fly and air fields. AddRankBoardData takes parameters already called win and lose, copies them into attacker and defender, and carries a comment saying so. Its last two parameters are still named fly and air. The result screen increments fly by m_addKillVal and increments air when the player finishes first in SURVIVAL mode. From that I take fly to be a kill-streak count and air a survival-win count. SetRankMySelfData has the same fly/air parameters, and its doc comment names attacker and defender as the fields it leaves untouched. Nothing is wrong with the data flow. The cost is purely the gap between the names and what they mean.

I'll rename the fields to win, lose, killStreak and survivalWin. I'll rename the parameters to match, drop the now-pointless comment, and fix the doc comment. I could keep the old fields as aliases or add properties mapping the new names onto them. That keeps the confusion alive and gives two names for one value, so a plain rename is better. It is a public field rename, so every reader and writer has to change together. That means UX_Result, where it increments the counters and passes them to SendRankResult. It also means NetworkCoroutines, where it copies r.Win and r.Lose into my own entry, the LobbyManager row label, and the NetworkTests assertions. I should still search the project for any other use of the old names, including anything that serializes RankBoardData by field name. A renamed field there could silently drop data.

Argument order must not change. AddRankBoardData, SetRankMySelfData and SendRankResult all take these values positionally, and this change only renames them. The existing test should simply read me.win and me.killStreak and still expect 5 and 6. That pins down that the values land in the same slots as before.